When two materials in a scene reference textures that have the same file name but sit in different folders, the OBJ export copies only one of them next to the output. Both materials then point at the same texture, so one material silently shows the wrong image. Each distinct source texture should survive the export, and its material should reference its own file.

Today the OBJ exporter builds the output texture path from the directory of the output file plus Path.GetFileName of the source. It then calls File.Copy without overwrite and treats "target exists" as "already copied". That is correct when several materials share one texture. But a second, different file named red.png maps to the same path, so its copy is skipped and its map_Kd line points at the first texture. My plan is to keep the original name when the target is missing or holds identical bytes. Otherwise I try numbered names (red_1.png, red_2.png and so on) until one is free or already holds the same content. Comparing content rather than source paths keeps shared textures deduplicated, including across repeated exports into the same folder. The later File.Copy and the map_Kd line both use the chosen path, so nothing else in that routine should need to change.

The test loads an OBJ whose MTL has two materials. The second uses other/red.png, which holds different bytes from the red.png that the existing fixture probably places at the top level. The test exports to an out folder and asserts that the MTL references both out/red.png and out/red_1.png. It also checks that red_1.png holds exactly the bytes of the second source, so the suffixed file contains the right texture and not just a duplicate.